The Firebase helper misbehaves during startup and when push notifications arrive. The dependency-check completion runs on a background thread and touches Unity state from there. A faulted or canceled check is not reported as a failure. Fetching remote data can finish without ever calling the caller's completion callback, so callers wait forever. A malformed infinityLife value in a message resets the gift to zero. Startup should finish reliably and report its real outcome.

Right now the `ContinueWith` on `CheckAndFixDependenciesAsync` runs its body on whatever thread the task scheduler picks, which is usually not the Unity main thread. That body calls `actionOnDone` and logs, and callers probably go on to touch UnityEngine objects, which Unity does not allow off the main thread. I'll wrap the whole continuation in `UnityMainThreadDispatcher.Instance().Enqueue`. I'm choosing that over switching to `ContinueWithOnMainThread` because the dispatcher already seems to be used in the project, though that still needs a check. The only failure guard now is `task == null`. A faulted or canceled task falls through to code that probably reads `task.Result` and throws, so I'll route `IsFaulted` and `IsCanceled` to the `Faulted` callback too.

In the remote-fetch method, the branch's `if` path calls `actionOnDone`, but when that outer condition is false nothing does. I'll add an `else` that calls `actionOnDone(Status)`, so the caller always hears back, with the current status as the result.

In the message handler, `infinityLifeGift` is set to 1 and then passed straight as the `out` argument of `int.TryParse`. A failed parse writes 0 over it. I'll parse into a local and assign only on success, so the default of 1 holds.

Tests should cover four things: a faulted dependency task reports `Faulted` on the main thread, the fetch callback fires on the non-fetch path, a non-numeric gift value yields 1, and "5" yields 5.